This group class does not build against the current expression API. Two external-function calls, "JoinConsolidatedAndMother" and "IsEvalOn", pass their arguments one by one instead of as an expression array. Other call sites, such as "GetSaldobalansList", already pass an array. The class needs to compile again with the same behaviour: the merge still gets locals 0 and 1, and the restriction still checks IsEvalOn with 1.

Right now ExprExtFun gets the result type, then the argument expressions listed loose, then the type array (Cache.c5.ta2307 or Cache.c1.ta14). A trailing parameter after loose arguments cannot be a C# params list. So the constructor most likely takes an Expr[] in that position. Every other ExprExtFun call I know of, such as the GetSaldobalansList ones, builds the array explicitly. I'll wrap the arguments in new Expr[]{...} rather than add convenience overloads for one or two arguments. Overloads would widen the API just to fit this odd call form.

Argument order matters. VariableLocal(0) must stay before VariableLocal(1), and the single ValueInt.New(1) must stay the only argument to IsEvalOn. Other files are switching ValueInt.New calls from long to int literals. Here the literal 1 is already an int, so it can stay as it is. The rest of the class probably needs a look for similar loose-argument calls. A test should check that the class compiles, that JoinConsolidatedAndMother gets both locals in order, and that the restriction on attr[93] is still gated by IsEvalOn.